Inside the WindLDR.MonitorSimulationManager namespace, the network connection setting parameter type on ReadNetworkConnectionSettingData and ReadPLCStatusData should refer unambiguously to the top-level CommonInterfaces namespace. Resolving it under WindLDR instead probably breaks the build, and the project needs to compile cleanly again.

Both methods declare their last parameter as CommonInterfaces.INetworkConnectionSettingData. The code sits inside a namespace under WindLDR, and the project also has a WindLDR.CommonInterfaces namespace. C# looks up the leading identifier from the innermost namespace outward, so CommonInterfaces probably binds to WindLDR.CommonInterfaces first. If that namespace has no INetworkConnectionSettingData, the compiler reports a missing type or binds to the wrong one.

I will qualify the type with global:: so that lookup starts at the root namespace. I could add a using directive for CommonInterfaces, as another file does, but an unqualified name could still clash if WindLDR.CommonInterfaces has a type with the same name. An alias would add indirection for only two signatures. The fix changes nothing at runtime: the protocol call and the rest of the method bodies stay the same. I still need to check the rest of this file for other CommonInterfaces-prefixed references. I also need to confirm that callers and any interface declaring ReadPLCStatusData name the same type. The check that matters is a clean build, with the monitor's PLC status read still passing the same settings object through to m_Protocol.